The acupoint (chongxue) upgrade panel misbehaves around maximum level and after a failed upgrade. At max level, or when experience is queued that would take it there, the experience label and the preview bar still read the requirement for the level after the cap. When no goods are created, the item grid keeps stale entries from the previous acupoint. When an upgrade request fails, the money-upgrade action stays locked. The panel should show correct values and stay usable in all three cases.

Right now RefreshData always writes m_SliderLb as LevelExp over GetNeedExp(Level + 1). With m_AddExp above zero it also sets m_ExpSB.barSize from that same next-level requirement. At GetMaxLevel there is no real next level, so both read something meaningless. I'll guard the preview bar with Level < GetMaxLevel(). I'll write the label when m_AddExp is 0 or the level is below the cap, so the plain display still updates at max when nothing is queued. I don't want to change GetNeedExp itself, since other callers probably rely on it. m_ExpSd.value still divides by GetNeedExp(Level + 1), and I'm leaving that as it is. What it returns at the cap still needs a look.

In the refresh path that only calls CreatGoods under some condition, the other branch never clears m_Grid. Old children stay behind. I'll call UITools.CleanParentChlid on m_Grid.gameObject in the else. In the upgrade response handler, success plays the sound and refreshes, but failure does nothing. m_IsCanMoneyUp then probably stays false from when the request was sent, so the player is locked out. On failure I'll set it back to true. Tests should cover three cases: the label and bar at max level with and without queued exp, an empty grid when there are no goods, and retrying a money upgrade after a failed response.